When a rolling ball nobody has touched, such as a billiard ball set in motion, knocks into a vase-style object that shatters into triangles, the game fails. The shatter code assumes a player is always the one breaking it. Balls moving on their own should break such objects the same way they already break ordinary breakables: fragments scatter, the object disappears, and nothing throws.

`SplitMeshIntoTriangles.PlayInteractive` takes the `Patobox3DController` and uses it twice without checking it. It clears `interactiveTouching` on it, and it pushes each fragment away from the player's position with `AddForce`. When `SillaRodante` hits an interactive object, it probably passes along whoever last pushed the ball. If nobody did, that value is null, and the method dereferences null before any fragments exist. I could make the roller skip interactives when it has no pusher. But then a ball knocked loose by something else would pass harmlessly through a jarron, which would be inconsistent. Instead I'll make the splitter tolerate a null controller. I'll compute an origin that defaults to the object's own position. Only when a controller exists will it clear `interactiveTouching` and use the controller's position. With no player, the sideways push then becomes zero, and the existing `AddExplosionForce` alone scatters the pieces.

The test should build a scene with a plain breakable and a jarron. It sends a moving `SillaRodante` ball, never pushed by the player, into both via `OnCollisionEnter`. After a frame it asserts that both objects are destroyed and that exactly one "Triangle 0" fragment exists, so the split really ran once.